When I leave the Accept, Carry, Model or Driver box on the weighing form with text that matches no known name, the picker never appears. The box is overwritten with whatever the unshown picker holds, so the typed text is probably lost. These boxes should open the picker on that text like the others do. Leaving an empty Driver box should open nothing.

Each of these leave handlers has an else branch, probably reached when the typed text matches no record. That branch builds a D_Operate, sets flag and Sflag, and then reads Sname and SCode straight back into the box's Text and Tag. It never calls ShowDialog, so the user never picks anything. The box probably ends up blank or wrong. The same omission sits in the Item, Specs, Place and Send handlers in the other form file, so I'm fixing all of them together. The fix is to call ShowDialog between setting Sflag and reading the results. This keeps the pattern the handlers already use, rather than adding a new lookup path.

The Driver branch has a second gap. The other handlers wrap the dialog in a check that the text is not empty, but Driver builds the dialog whatever is in the box. I'll add the same guard so that leaving an empty Driver box does nothing. A test should set each box to a name that doesn't exist, leave it, and expect one modal with the "选择" caption. For Item, it should choose the first grid row and check that Text and Tag take that entry. It should also check that leaving an empty Driver box raises no modal.